In the test that picks "Calzado" from the combo's dropdown list, Enter is pressed on the grid by reflectively invoking Control's protected OnKeyDown. The test should press Enter the same way as elsewhere in the file, so it reads consistently and exercises the real key path.

Right now the test finds the "Calzado" row in the DataGridView hosted in the combo's "drop" ToolStripDropDown. Inside one Accion lambda it sets CurrentCell, then calls OnKeyDown through typeof(Control).GetMethod with NonPublic and Instance binding flags, passing a KeyEventArgs for Keys.Enter. That bypasses whatever key handling lives above OnKeyDown and duplicates something the file already has. A few lines later, Tecla(cb, Keys.Enter) is used on the combo, so a helper for sending keys exists. I will use it for the grid as well.

I keep the CurrentCell assignment in its own Accion so it still runs the way it does now, and then call Tecla(lista, Keys.Enter). I assume Tecla handles threading and delivery itself; I should check that it works on a grid inside a dropdown host, which may not have focus. The assertions stay the same. The test still needs the popup to close (IsPopupOpen false) and teDescripcion to end up as "Calzado".